Right now a failed step can only be retried if that step sets its own retries count. That makes it tedious to let a whole test tolerate one flaky failure per step. A test whose header has AllowRetry should give every step at least one retry, while steps that already ask for more keep their count.

At the moment `CanRetry` compares `mTries` against the step's own `Retries` field and also requires that the step has failed (`mFailed`) and that the test isn't cancelled. So a step with the default of zero retries is never retryable, whatever the test's header says. I want the header's `AllowRetry` to raise the effective limit to `Math.Max(Retries, 1)`. Using the max means a step configured with more retries keeps its own value and is not lowered to one. `mTest` and `mTest.Header` may be null, so both need guarding, and when they are null the behaviour falls back to plain `Retries`. The cancellation check stays exactly as it is. I'll also update the doc comment on `Retries`.

The test should make the step fail once and confirm `CanRetryCurrentStep` returns null without the flag. Then it sets `AllowRetry`, checks that the same step is offered for retry, fails it again, and checks that no further retry is offered. That pins down that the header grants exactly one retry, not an unlimited number.